The generated FlatSharp serializer and parser helpers for the MaterialInfo vector are hard to read and review. In GetMaxSize, the list count is held in a variable called `e`, and the estimate formula calls `value.Count` again instead of using that local. The greedy-mutable parse loop also casts each parsed item to MaterialInfo even though the parse helper's result is added straight to the list. Please clean this up so that names say what they hold and redundant casts are gone. Behavior and output must stay exactly the same, and the code should read the same way across the other generated helpers.

Today GetMaxSize reads `value.Count` into a local named `e`. That local bounds only the default loop, while the starting estimate `14 + checked(4 * value.Count)` reads the property a second time. The name `e` says nothing about what it holds, and the doubled read hides the fact that the formula and the loop rely on the same count. I will rename the local to `count` and use it in both places. For an IList the two reads give the same number, since nothing runs between them. The comment above the local describes what it bounds, so it takes the new name too. The array and List branches use their own lengths and I leave them alone. The empty-list result of 14 and the 102 example in the comment both stay correct.

In the greedy-mutable parse loop, each element goes through an explicit `(GBFRDataTools.FlatBuffers.MaterialInfo)` cast before `target.Add(item)`. That only makes sense if Parse_GreedyMutable returns some type other than MaterialInfo. I believe it already returns MaterialInfo or a subtype that converts implicitly. The same cleanup elsewhere drops the `(Material)` casts in front of `list.Add(item)` and the indexer setter, which fits that belief. Before I remove the cast I still need to check the return type, because a narrowing cast would fail to compile once it is gone. That check is the main risk here.

The same kind of renames happen in the sibling helpers: `itemsOffset` becomes `itemOffset`, `itemCount` becomes `rowCount`, `index0`, `index1` and `index2` become `field3Offset`, `field2Offset` and `field1Offset`, and `sansPrefix` becomes `pos`. Comments there change only where they name the old identifiers. A test should show that serialized bytes, GetMaxSize results for an empty list, a two-item list, arrays and List inputs, and parsed MaterialInfo lists all match what they were before.